Several small helpers in the asset-bundle and Unity-to-Lua glue code go through needless steps. They store a value in a temporary only to return it, or compare against a constant set to true. This adds noise to simple code. The helpers should read directly and keep behaving exactly as they do now.

In AssetsBundleControl, GetGameAssetPath builds the path from AppConst.mLluaPath, the game id and a trailing slash, then puts it in strAssetFilePath just to return it. IsInWindowsEditor puts MethodLibrary.GetPlaform() into a local Plate before comparing it with RuntimePlatform.WindowsEditor. Neither local does anything. I'll return the concatenation directly and compare the call result inline. I'm leaving the if/return true/return false shape in IsInWindowsEditor alone. Collapsing it to a single returned comparison would also work, but I'm keeping this pass to dropping temporaries.

The same kind of cleanup applies in UnityToLua. The (int) casts on literal 1 and 0 go, and so does the temporary in GetMD5String. In IsDownLoadingGame, comparing m_bDownLoadingUI with a local set to true is the same as reading the flag itself. None of this should change behaviour: the same path string, the same platform result, and the same download-state answers for matching and non-matching ids.